Every operation call through this WCF service's HttpContext-bridging inspector builds and flushes a throwaway HttpResponse in BeforeInvoke. It does this only to learn which headers a response writes by itself, so they are not copied onto the outgoing reply. Most operations never set any headers on the bridged context, so that work is wasted on every request. Only pay that cost when the operation has actually left headers to forward, and keep the forwarded headers the same.

Today BeforeInvoke swaps in a fresh HttpContext built from the source request. It also creates a blank HttpResponse over TextWriter.Null, flushes it, and turns its headers into a set of "name: value" strings with the static Headers helper. That set travels as the third item of the correlation-state tuple. AfterInvoke reads the bridged response's headers and forwards to WebOperationContext.Current.OutgoingResponse every value that is not in that set. Then it restores the previous HttpContext. The blank-response flush runs on every call, even though the set only matters when the bridged response carries headers.

I want to move the blank-response computation into AfterInvoke and guard it with headers.Count > 0. The correlation state becomes just the two contexts, and the Headers helper goes away since it has one use left. I could have cached the set once in a static field instead. But what a flushed HttpResponse writes on its own may depend on the current context or configuration. Computing it lazily keeps the current behaviour exactly and still skips it in the common case. Restoring HttpContext.Current must stay outside the guard so it always runs.

One thing to watch: the blank flush still happens while the bridged context is current, not the outer one, just as it does in BeforeInvoke today. Tests should pin down three things. An operation that sets no headers adds nothing to the reply. A custom header is forwarded while the response's own flush headers are not. HttpContext.Current is restored in both cases.